Edits made in the SMR grid sometimes land on the wrong MS Project task. Once tasks in the plan are inserted, deleted or moved, changing a unit cost or another task-bound value on a grid row can write to a different task than the one the row shows. Nested resource rows have the same problem. Every grid edit should reach the task that the row actually represents, however the plan has been reordered since the grid was loaded. Otherwise costs and quantities end up on unrelated work items without any warning.

Every place in this part of DALREBEX_Grid_SMR that turns a grid row into a task does the same thing. It reads the TaskID cell, or TaskID_Nested for nested rows, converts it to Long and indexes pj.Tasks with it. Indexing the Tasks collection that way is positional. It follows the task's current ID, which Project renumbers whenever rows are inserted, removed or moved. The stored key is probably the task's UniqueID, which is why it drifts. I still need to check how the loading code fills TaskID and TaskID_Nested before I rely on that. Until an outline change happens the two numbers often agree, so the bug only shows up after the plan has been edited.

The fix is to resolve each row through pj.Tasks.UniqueID, which stays stable for the life of the task. I prefer this to keeping the positional lookup and re-syncing the grid's IDs after every outline event. Re-syncing would mean reacting to every structural change, and any missed event would still leave the wrong task being written. This applies to the curTsk branch when no task is passed in, to the tsk lookup in the nested and top-level paths, to the summary-row unit cost check that always reads the top-level TaskID column, and to the nested assignment handler. Assignments are still found by their index within the task, so only the task lookup changes. The same swap is also needed in the cell-changing and paste handlers elsewhere in the class so that every path agrees.

One behaviour change to watch: a UniqueID lookup for a missing task probably throws instead of returning some unrelated task. The existing Try blocks should absorb that, but I want to confirm each handler cancels the edit in that case. A test should load the grid, insert a task above an existing one, edit the lower row's cost and nested resource values, and check that only the intended task and assignment change.